The "delete floor framing" menu (床組 + 小梁) leaves the cantilever slabs of the last X and Y axes in place. After confirming deletion of this floor's slab data, those cantilever slabs should be removed as well, and their list usage counts should be released.

The delete loop goes from 0 to xnum-2 and from 0 to ynum-2. The reason is that ordinary floor cells in slot 6 exist only between grid lines. Cantilever slabs work differently. The ones that hang off the last X and Y axes are stored at the grid point on that last line, in slots 18 and 16. The loop never reaches those points, so those slabs survive the delete and their listSlabSet used counts are never decremented. I'll change the bounds to xnum-1 and ynum-1 so every grid point is visited. I won't add a separate pass over the last row and column. At those extra points slot 6 is always empty, so the existing `plan(i, j, 6) > 0` guard already makes the wider loop harmless for ordinary slabs.

A test should place a CF1 cantilever off the last Y line, at column 0 and row 2, then run mnuDelSlab and assert that slot 16 is zero. It should also check that beams and walls in other slots stay untouched.